The Spider diagram form does not work reliably. Its axis title array is declared but never given any storage, so storing an axis title fails. Some colour references and the title font colour lookup are also ambiguous or resolve to the wrong thing. These errors come up alongside renames in the other chart forms. I want the Spider form to build cleanly, keep its axis titles, and draw its marks and title in the intended colours.

At present `AxisTitles` is declared as `AxisTitles() As String` with no bounds. In VB.NET that leaves the field as Nothing, so the first write to an element throws at runtime. Sizing it at declaration as `AxisTitles(4)` gives indices 0 to 4. That avoids a separate ReDim in the load path. I still need to check every index the form writes, because anything past 4 would be out of range.

The bare `Color.Black` in the marks arrow setup and the `PlotForeColor` assignment probably resolves against some other `Color` member in scope rather than the System.Drawing type. Fully qualifying it as `System.Drawing.Color.Black` is the narrowest fix and leaves the `Color` fields alone. In the same way, `TitleFontColor1` in the title font setup should come explicitly from Module1. Writing `Module1.TitleFontColor1` removes any doubt about which variable feeds `ColorTranslator.FromOle`.

The other forms are having matching renames, so I should rebuild the whole project rather than this file alone. A test should load a Spider diagram and set and read back every axis title. It should also confirm that the marks arrow is black and that the header colour follows the stored OLE title colour.